When several threads validate dynamic data entries at the same time, the shared cache of already-validated entries can be read and written at once. This can cause sporadic exceptions or a corrupted cache. Concurrent validation should be reliable while still skipping entries that are already cached.

The validation method keeps `validatedDynamicData`, a dictionary keyed by `masterDBID` whose values are dictionaries keyed by the `ProjectID:DynamicDataEntryID` list ID and holding the time of validation. It first checks the cache. If the entry is not there, it verifies the project and entry, throws if they are invalid, and finally stores `DateTime.Now` into the inner dictionary. The cache is probably shared across callers, and nothing guards it. A plain Dictionary is not safe for concurrent access, so a write during another thread's lookup or insert can throw or leave the structure broken.

I will take a lock on `validatedDynamicData` itself around the initial cache check block and again around the final write. The same lock covers both the outer and the inner dictionaries. The project and entry verification in between stays outside the lock, so one slow check does not hold up every other caller. The cost is that two threads may sometimes validate the same entry twice. That is harmless, since both simply record a timestamp. Switching to ConcurrentDictionary would mean reworking the nested structure, which is more change than a lock needs. A test should hammer the method from many threads with mixed master DB IDs and list IDs and assert that no exception escapes and that every entry ends up cached.